When Outlook, or another Commander API client, asks the XPhone client to search for a contact by a list of URIs such as a mail address and a phone number, the request has no useful effect. The contacts page does not search the directories for those URIs, so no matching contacts are shown. The main window is also opened rather than brought to the front on the contacts page. The user expects the client to come forward on the contacts page and list the directory contacts found for those URIs, the same way as a search started inside the client.

Today the contacts view model listens for one kind of outside search: a plain string sent under `MessengerToken.CommandLineSearchRequest`. A non-blank string becomes `Filter`, and a blank one leaves the filter alone. That covers a tel: link that is no number. A Commander API contact search from Outlook, Notes CTI or XpMessenger carries a list of `ATUri`s, and the API probably hands it on as a `Tuple<string, ATUri[]>` under the same token. Nothing registers for that type, so the message is dropped. On the window side, `ActivateMainWindowAndSwitchToContacts` and `ActivateMainWindow` send `ApplicationControllerState.OpenPrincipal`, which is not the same as bringing the existing main window forward.

I could flatten the URIs into filter text, but the filter only narrows the local contact list. A mail address or a phone number needs a directory lookup. The model already offers that: `MasterViewModel.Instance.Contacts.CreateSearch` returns an `XPContactSearch` whose `SearchAsync(ATUri[], …)` asks the directories. `XPContactSearchResponse.GetContacts` turns the response into contacts that I can put into `Data` as `(CLSGroup)null` pairs. So the view model gets a `SearchUris` method. It creates the search once with an optimized request and reuses it afterwards, and `Cleanup` disposes of it. While the search runs, `IsSearchInProgress` is set, and it is cleared in a finally block.

The string path should feed the same method. If a string parses as a valid `ATUri`, I search for that single URI. Otherwise a non-blank string still sets the filter and a blank one is still ignored, so the tel: case keeps working. `SearchUris` is an async void handler, so any exception is caught and sent as `MessengerToken.ShowError` instead of being lost. The results stay on screen until the filter changes, and the summary comment should say so.

In the Commander, both activation helpers switch to `ApplicationControllerState.BringIntoFront` and keep their values: "MainWindowWithContacts" and `Application.Current.MainWindow`. The code that handles that state should probably get a look, to confirm that "MainWindowWithContacts" really selects the contacts page.

The test belongs next to the existing tel-search test in `MainWindowJoinTests`. It should drive the real entry point: an uninitialized `XPhoneApiImpl` calling `UIAutomationAsync(CommanderUIElements.SearchContact, Tuple.Create("Outlook", uris))` with one mailto and one tel URI. No directory is available in tests, so I patch `XPContactSearch.SearchAsync` with a Harmony prefix. The prefix records the URIs it received in a static field. It returns a successful `VDCSearchResponse` holding one contact, "Anna Meier", built with `XPContact.CreateFromUri`, and wraps it through the private `XPContactSearchResponse.Create`. The comment for the Mono runtime says its dispatcher has no `InvokeAsync`, so I also patch `Dispatcher.InvokeAsync(Action)` to run the action at once.

The setup needs `DispatcherHelper.Initialize()`, an `Application` with a `MainWindow`, and an `ApplicationController` created uninitialized if the master view model has none. The test also registers for `ApplicationControllerArgs` to capture what is sent. The assertions then check several things. The search received exactly the given URIs. `Data` holds a single contact named "Anna Meier" once `IsSearchInProgress` is false. Exactly one controller request went out, with state `BringIntoFront` and value "MainWindowWithContacts". The test ends by cleaning up the view model.